The mod settings list breaks in two situations today. It fails when there is no mods folder at all, and one bad or incomplete mod.json aborts loading of every mod. Both cases should be tolerated. With no folder the list should simply be empty. A malformed mod should be skipped while the others still load.

Right now the FrontMods constructor calls Directory.GetFiles on "mods" without checking that the folder exists, so a missing folder throws. Inside the loop, JsonDocument.Parse and GetProperty throw on bad JSON or a missing id, name or description. The comment there already admits this aborts the whole constructor. I'll guard the enumeration with Directory.Exists and fall back to an empty sequence. I'll also wrap each mod's parsing in a try that catches only JsonException, KeyNotFoundException and InvalidOperationException. A blanket catch would hide real failures such as I/O errors. The `continue` for nightmare-custom-music still works inside the try.

In the tests, I'll construct and Verify a FrontMods before any mods are copied, to cover the missing-folder case. In the broken-compile test I'll add a bare mod.json with no description. Verify should still report the broken mod's compile error, which proves the bare entry was skipped rather than fatal.